When generating empty documents for the selected agents, the page always says "Generazione Documenti terminata con successo". It says this even if the server rejects some of the requests or they throw, so users believe every agent's documents were created when some were not. The final message should say when one or more agents failed. Separately, when nothing is selected, the "select at least one agent" dialog should actually appear on screen right away.

Right now the handler loops over SelectedRows and posts one CreateDocumentiVuotiParameter per agent to api/DocumentiAgenti/CreateDocumentiVuoti, one at a time. The response from PostAsJsonAsync is discarded, and the catch block is empty. After the loop it hides the spinner and unconditionally sets MsgInfo to the success text. So there are two ways a failure gets lost. A non-success HTTP status looks like success, and a thrown exception is swallowed silently.

I'll keep the loop's per-agent try/catch so one bad agent doesn't stop the rest. I'll add a single local flag that is set when the response's IsSuccessStatusCode is false or when the catch runs. I could collect the names of the failed agents, but I'd need to check which fields Agente exposes, so for now a single flag and a message saying errors occurred for one or more agents is enough. The spinner and dialog sequence stays the same. Only the message text depends on the flag. Because the flag is a local of this handler, it is only ever written from this handler, so there's no concurrency concern.

The empty-selection branch sets MsgInfo and InfoDialogVisibility but, unlike the main branch, doesn't request a re-render. I'll add an InvokeAsync(StateHasChanged) call there so the dialog shows immediately. A test should check three cases: every agent returns 2xx, giving the success text; one returns non-2xx, giving the error text; and one throws, giving the error text while the remaining agents are still posted.